Level loading carries a layer of damage handling: it checks each prop line for a known prop name and at least seven fields, catches number format errors, logs and skips bad lines, and refuses a level whose first line is not level data. Level files are written only by the game's own saver, so this defensive path adds complexity without a real use. Loading should become a plain parse of the saved format. The damaged-file test cases should go, while the check that links saved without their ends are dropped on load stays.

Today `ParseLevel` calls `ParseLevelData` on the first line and returns null with a "first line is not its level data" error when that fails. For each later non-blank line it requires at least seven fields and a name that `Resource.IsProp` knows, and it wraps the float parsing and `AddProp` in a try/catch for `FormatException`. Each failure logs "line N is damaged and was skipped". `ParseLevelData` also checks the tag and uses its own try block. Because parsing can return null, `LoadFile` only sets the working file name when `level != null`.

I want to strip all of that. `ParseLevel` will build the `LevelObject` directly from `ParseLevelData(lines[0])`. Each non-blank line will be split, its six floats read for position and rotation, everything from index 7 onward copied as parameters, and the result handed to `AddProp`. `ParseLevelData` will read the count from `data[2]` with `int.Parse` under the invariant culture, with no tag check and no try. I am keeping the blank-line skip, since a trailing newline is normal in a saved file. A malformed file will now throw out of the parser rather than being logged and partly loaded. I accept that because the saver writes the format, but it is a change in behaviour.

Other code follows from this. `ParseLevel` no longer returns null, so in `LoadFile` the condition becomes just `setAsWorkingFile`. The summary comment stops mentioning "damaged" and says null means only that there is no file. `Resource.IsProp` has no other caller here, so it goes, and its eager `LoadPrefabs` call goes with it. It is probably worth searching the project to confirm nothing else uses it.

For the tests, the case that wrote "Damaged" and "Headless" levels and checked the error lines and skipped props no longer describes anything, so I am dropping it. The "Unlinked" half stays as its own test. It loads a level holding a `Link` and a `PathLink` with `@-1` ends, selects the door, and checks that no `Link_` prop remains while the door keeps "Open Right" on and "OpenOnPlay" off. With only one screen captured, it reads `run.LastScreen` rather than indexing `Screens`.